There is no automated coverage of the joystick wiggle behaviour while driving. Quickly wiggling the stick left and right should roll the car sideways and leave it slowed but still able to drive forward. A further burst of wiggles should act as a turbo that gives the player back normal control. A test should pin this down so later changes don't quietly break it.

The test class already drives races through a small script of commands: Race picks a level, Run takes "drag x y" and "wait t" steps, and the class exposes Car with its position, GetCurrentMoveSpeed() and permissionToMoveForward, plus NoErrors(). The wiggle-roll and turbo mechanics themselves probably live in the car controller. I only want to lock down the behaviour a player sees, not how the controller implements it, so I'll write a single scenario test on Savannalpha and leave the game code alone.

The scenario goes like this. Drive forward for a second and note x. Wiggle left, right, left and then push forward again. The car should now sit more than 2 units to the left. Wait, then check that speed is under 10 and forward permission is still true. Four more wiggles should take speed above 9, which is the turbo. After another second of forward drag, speed is back under 10 and forward permission is still true. Every assertion except the first speed check has a message that includes the position or speed so a failure is easy to diagnose. The test finishes with NoErrors().